The backend tests that use MLConnector pass or fail depending on run order. MLConnector is one shared instance for the whole process, so host, port, user and password set by one test class are still there when the next class starts. A test that expects no connection can then find a live one. Each test class should start from a cleared connector. While fixing this, the MLConnector tests should check only what is theirs, and leave out checks that other test classes already cover, so the suite is reliable and easy to read.

MLConnector.Instance is a process-wide singleton. The fixture constructor creates a temp root and sets SHAREPOINT_ROOT, but it never touches the connector. Any test that calls Connect(), or any activity test that passes --host, --port, --user and --password, leaves those values on the instance. xUnit may run the classes in any order, so a later test can inherit a connection it never asked for. Whether it passes then depends on what ran before it.

My fix is to blank Host, User and Password and set Port to 0 in the constructor of every test class that touches the connector. That covers this class and the activity test class that builds its conn array. xUnit creates a new class instance for each test, so the reset runs before every test, not once per class. I could add a reset method to MLConnector itself. A direct assignment in the fixtures keeps the production type unchanged and makes the dependency visible where it matters. A comment in each constructor will explain why the reset is there. Other classes that reach the singleton still need a check for the same problem.

I am also narrowing two tests. The TestURI test currently also exercises SendXQuery with a good query and a broken one. I am trimming it to the server-identity string plus the wrong-password failure, and renaming it to match. That coverage probably exists elsewhere, which I should confirm before I drop it. The ModuleInvoke test writes echo.xqy and checks both plain and ns:name bindings end to end. MarkLogicInvoke in the activity tests already drives ModuleInvoke with those bindings, so I will point to it in a comment. Here I will keep only the pure round trip: QueryStringToDict(DictToQueryString(bindings)) must return the original dictionary.

The round-trip test should keep the awkward values: "a & b" in the value, a colon in the key "ns:name", and "x=y ü" with an equals sign and a non-ASCII character. Those are exactly what URL encoding can get wrong. The identity test should still pin the "ML-Version-Edition-Platform: … Server: XdbcServer Time: " prefix. It should also check that a wrong password turns TestURI false, with an error that starts with "MLConnector.SendXQuery: ".